The module flags that licences and plugins refer to are internal to the registration code, so plugins and other parts of the service cannot declare or check the modules they support. Make them shared and public. Also accept "Printing" as a module name, and add a Printers module.

Today `Modules` is a non-public flags enum in `DrateVex.Registration`. A plugin such as the ERP one has to report its supported modules through the plugin contract, and the licence code needs the same type. I am moving the enum into `DrateVex.Interface` and making it public, not just making it public where it is. That way the plugin contract does not depend on the registration namespace, and registration refers to the shared type instead. Every file that imports `DrateVex.Registration` only for `Modules` needs the new using, and I still need to go through those files.

`Printing` is an alias equal to `LabelPrinting`, not a new bit. Module strings that say "Printing" then parse through `ModuleHelper.ToEnum` without changing any licence value. `Printers` takes 0x2000, probably the next free bit after `PutAway` at 0x1000, but I have to confirm that no hidden member already uses it. One edge case is the alias itself: `Enum.ToString` may print either "LabelPrinting" or "Printing" for that bit, so `ModuleHelper.ToString` output is not fixed, though both names parse back to the same value. Tests should check that "Printing" parses to `LabelPrinting`, that "Printers;PutAway" combines both bits, and that `ToString` output round-trips through `ToEnum`.